When a customer is looked up by ID and no active row matches, the error message appears, but the customer object still takes the requested ID. It looks half-loaded, and later code may treat it as valid. Separately, the fuller customer load fills the other discount fields but leaves the shirt discount, the shirt discount amount and the price group empty. Pricing for that customer can then be wrong. The ID should be set only when the customer is actually found, and those three values should load with the rest.

In getCustomerInfoUsingID, the code fills the dataset and then sets customer.ID straight from parCustomerID before it reads any row. With no matching active Customer row, the first Rows[0] access after that throws and the catch shows the message, but the ID is already set. The doc comment even says so. I want the ID to come from the row itself, so it is read from ds.Tables[0].Rows[0]["ID"]. That read is now the first Rows[0] access, so with no row the exception fires before anything is assigned and customer.ID stays as it was. I prefer this to adding an explicit row-count check because it keeps the existing try/catch flow, and the value then comes from the database and not from the caller. The query probably needs a look to confirm it returns an ID column. The summary comment should now say the ID is left unset.

Further down, the block that loads DiscountAL, DiscountPO, DiscountOT and the discount dates skips DiscountShirt, DiscountShirtAmt and PriceGroupID. I'll add them in the same style, using ToInt16, ToDecimal and ToString. Convert.ToString turns a DBNull into an empty string, but ToInt16 and ToDecimal throw on DBNull. It still needs a look whether those columns can be null and whether the select includes them.

A test should confirm that a lookup with a missing or inactive ID leaves customer.ID unchanged and still shows the message. A second test should confirm that a customer with shirt discount and price group data gets those three values loaded.